The Excel export has three problems. The save dialog suggests an .xlsx file name, but its filter is labeled as HTML and matches only .html/.htm files. In the calibration sheet, the first regression column is supposed to show the slope of a line forced through the origin. Instead it repeats the ordinary slope. When the summary is matched to compounds, a row is accepted if either the name or the comment matches. Cells padded with stray spaces do not match at all. The export should show the right formats, a correct zero-intercept slope, and match each compound exactly.

The save dialog sets FileName to "新しいファイル.xlsx" but uses an HTML filter. That filter is wrong for a workbook export. I'll replace it with an Excel entry for *.xlsx and keep the "すべてのファイル" entry. FilterIndex stays at 2, so all files remain the default selection.

In the calibration block, the cell at nCol + 6 holds INDEX(LINEST(conc, conc2), 0). With the default constant, LINEST returns slope and intercept. Index 0 asks for the whole row, so this cell probably ends up with the same slope as the nCol + 7 cell, which uses index 1. What I want there is the slope with the intercept forced to zero. I'll pass false as LINEST's const argument and take index 1. The columns for the ordinary slope, the intercept and the r² at row 3, column 1 stay as they are.

The summary loop compares oCells_summary[nRow2, 0] with cmpNameIstdSearch[i] and column 1 with cmpComment[i], joined by OR. Compounds often share a name or a comment, so a row can be matched to the wrong compound, and the ISTD assignment that follows it goes wrong too. I'll require both fields to match, and trim the cell text so trailing spaces from the source data don't block a real match. For the same reason, the naming code in the other file needs to treat a whitespace-only name as empty, so that it falls back to name_b + "nn_qual". That trimming should agree with how cmpNameIstdSearch is built, which still needs a look.

Tests should check three things. Two compounds that share a comment but differ in name must map to different rows. A name with padding spaces must still match. The zero-intercept cell must differ from the ordinary slope when the intercept is not zero.